The add-on caption drawing in the barcode renderer tests the "hide add-on text" flag twice: once together with the null check on the caption, and again just inside. The text-placement code then sits outside the block that computes the rectangle it draws into. Both tests always agree, so the output is correct, but the structure is misleading: it looks as if text could be drawn into an uncomputed rectangle. Please restructure so the flag is checked once and drawing is clearly tied to the computed rectangle, with rendering output unchanged.

Right now the block begins by requiring both that GetAddOnCaption returns non-null and that BarCodeDrawFlags.HideAddOnText is clear. Inside it, the same flag is tested again before barRect is filled in from _vrcActualRect2 and the add-on gap fields. After that inner block closes, the text is drawn into barRect, either as one centred run when NoStretchText is set or one character per evenly spaced slot. The inner test can never be false when reached, so it is dead. The drawing code also reads barRect from outside the block that assigns it, so a reader has to work out that barRect, which starts as an all-zero RectangleF, is always assigned first.

My plan is to reduce the outer condition to the null check alone. I will keep the single flag test inside and move the text-drawing code (the textX and textY locals, the NoStretchText branch and the per-character loop) into that inner block, right after barRect is computed. The other choice the code suggests is to drop the inner test and keep the combined outer one. I prefer keeping the outer block as the place for anything that depends only on an add-on caption existing. The hide flag should then govern only what gets computed for text and drawn. That way barRect is assigned and used in the same scope, and each condition appears once.

This should not change behaviour. With a null caption nothing runs, as before. With HideAddOnText set, the outer block is entered but the inner test fails, so nothing is drawn, which matches the old outcome of skipping the whole block. With the flag clear, the rectangle is computed and the text drawn exactly as now. symbolStyle is read before the block either way. I still need to confirm that no code between the outer and inner conditions runs only when the flag is clear.

Tests should render with an add-on caption while toggling HideAddOnText and NoStretchText, and confirm the output is unchanged. A null-caption case should confirm that nothing is drawn.